In the animated text wobble effect, the per-character scale factor is held in a local named `difference`. That name clashes with the `m_Difference` amplitude field and hides what the value is. It should be renamed so readers see it is a scale multiplier, with behaviour left unchanged.

Each character gets an `animatedOffset` from the time, `m_Speed`, its index and `m_Frequency`. The code then works out `1 + Mathf.Sin(animatedOffset) * m_Difference * fontScale` and multiplies each of the four vertices' x and y offsets from `offset` by it. The comment above already calls this a "scale factor around 1". The local is still called `difference`, though. Next to `m_Difference`, which is the amplitude, that reads as if it were the same quantity or a delta, when it is really a multiplier near 1.

I am renaming the local to `scale` and updating its two uses in the `Vector3` constructor. The maths stays the same and z still passes through untouched. I pick `scale` rather than something like `factor` because it matches the comment and how the value is used, scaling about `offset`. No other code needs to change, since the variable is local to this loop. There is no new behaviour for a test to pin down. The rendered vertices should be identical to before.